In the gomoku line reader, the local holding the opposing colour in Read is named just `o`, which is hard to follow next to `who`, `a`, `b` and `opens`. It should get a name that says it is the other colour, so the logic that reads the opponent's touching runs reads clearly. Behaviour must not change.

Read takes the side to move (`who`) and one arm direction. It counts own stones on each side into `a` and `b` and works out how many ends are open. It then reads the opposite colour's run on a side only when the own count there is zero, so the opponent's stones touch the new stone directly. The opposite colour is stored in a single-letter `o`. Against `a`, `b` and `who`, that is easy to misread as an offset or a count rather than a side. I'll rename it to `other`, which matches the comment's wording, "the other colour's run". I'll update both uses in the OppMinus and OppPlus arguments.

This is a pure rename. The ternary that picks the opposite side stays the same. So do the `a == 0` and `b == 0` guards and the Count calls. No signature or record field changes, so callers need nothing. Existing tests on Read or its callers should pass unchanged. A new test isn't needed beyond confirming that OppMinus and OppPlus still report the adjacent opposing run for both Fox and Player.